The shared library's namespace is being renamed from TaldaTor.Shared to MyFamily.Shared. The UI code, including this TreeVaultInviteGuest view model, still refers to the old namespace and will not compile against the renamed library. Every reference needs to follow the rename so the build works again.

This view model imports TaldaTor.Shared and TaldaTor.Shared.Interfaces. It aliases ContactProvider to TaldaTor.Shared.Contacts.ContactProvider, and in the person-name getter it calls TaldaTor.Shared.PersonName.IsEmptyOrUnknown by its fully qualified name. That call is there so that an empty or unknown name rendered from FTMPersonName with the "R" format comes back as null. Once the shared assembly moves to MyFamily.Shared, all four references break. The fully qualified call and the alias are easy to miss if I only look at using directives.

I keep this a straight rename and don't add a global alias or a shim namespace. The other UI files are changing the same way, and a plain rename leaves no lingering dependency on the old name. Behaviour should stay the same: the same types, just under a new namespace. The build is the main check. After that I'll search the repo for any leftover "TaldaTor" strings, including in XAML namespace mappings and project references, which still need a look.